The unsorted USE runner cannot be driven like the other postal sort runners. It has no way to check the Mailmark batch reference or the ASOG settings, and no command entry point. So the main form and automation cannot run an unsorted job through it. It should accept the same inputs as the other runners. It should refuse to start when the licence is not valid, the options are missing, or no input files are named, and return a clear result code in each case. Each input should be bagged in its own order, with a bag breakdown written next to it and a planning analysis reported.

Right now `PostalSortUSEunsorted1` declares its state and events, but it exposes no commands. Its fields point at `UnicodeAnalysisResults1`, `SoccratesBuilder1` and `AdMailSeedHandler1`. It is unclear why these carry a "1" suffix. The sibling runners use `UnicodeAnalysisResults`, `SoccratesBuilder` and `AdMailSeedHandler`, so I am moving the fields onto those types. The using list also pulls in log4net, the delimited, fixed-width and ZParser readers, planning options, SqLite and the SWIFT file info namespaces. This runner has no need for any of them, so I am dropping them. In their place come `SydaVan.UniversalSortEngine`, its `MailSort` namespace and `SydaVan.IO.Columns.LegacyFields` for `TransferList`.

The real gap is that the runner has no `ValidateUniqueRef`, no `CheckAsog` and no `cmdExecute`, so the caller has nothing to invoke. I could copy the licence check, the collection of input files and the item reading from one of the other runners. The UseReport runner is getting the same commands at the same time, though, and it hands its validation to `PostalSortRun`. A second copy would drift, so I will delegate to that shared internal static class as well. For `ValidateUniqueRef`, I forward any warnings through a lambda that raises `WarningMessageReceived` with a `CYSALINWarningEventArgs`. `CheckAsog` passes straight through.

`cmdExecute` works in a fixed order. It stores the licence, asks `PostalSortRun.CheckLicence` for a result and a message, and always sends that message out as an audit. If the result is not OK, it returns that result as an int and touches no input. Next, null options return `NullUserOptions`, and an empty input list returns `NoInputFiles`. Only after those checks does it store the options and system settings, set the start time and choose iso-8859-1 encoding. Items per bag come from the carrier for the options' DSA, which the options' Royal Mail settings supply. Either part of that chain can be null, so it falls back to 0.

For each input, a missing file gets an audit message and the method returns `InputFileDoesNotExist`. That stops the run partway, and any inputs already processed keep their output. Otherwise I build a `USEUnsortedMailmark<USEMailSortItemMailmarkDSA>` inside a using block and pass its `Preparing` text on as status at the `PopulateTable` stage. I set it up with the items per bag, add each item that `PostalSortRun.ReadItems` returns, and call `Prepare`. It writes `<name>_BagBreakdown.csv` in the input's folder and reads the planning analysis stream into an audit message. `RecordsAdded` is added to `processedCount`. After the loop, a `Completed` status goes out at `CompletedOK`, and the method returns OK.

The existing `batchProcessor`, `soccratesBuilder` and `fieldIndexes` fields hint at a path that goes through SOCCRATES and the batch processor. The unsorted engine does the bagging itself, so for this runner I am keeping to the USE path. Those fields stay as they are for now. The other runners, and the form that calls `cmdExecute`, need a look to make sure they pass the same arguments. The UseReport runner's lists now start out empty instead of null, which fits with these commands reading them.

Tests should establish that an invalid licence returns its specific code. They should confirm that an audit carrying the status goes out, that no status events fire and that no output file appears, so the runner refuses before it reads any input. For a valid run, they should check that the bag breakdown lands beside the input and that a completed status is raised.